The InitPrivateStore and InitPublicStore methods in the Edb2007 engine are hard to read. Their locals have meaningless names such as flag, table1, table2, num2, exception and exception2. Each method also declares an ArrayList and an IntX that are never used. Sibling code in the EDB recovery namespace is already being moved to descriptive, prefix-style names and is dropping the same dead locals. I want these two methods brought into line: clear names, no unused variables, and exactly the same behaviour, including return values, logging, exception handling and status messages.

Both InitPrivateStore and InitPublicStore follow the same shape. A boolean starts false. On an advance scan the method subscribes to the status event and takes its result from m_objHelper.ProcessAdvanceScan, passing false for private and true for public. Otherwise it reads the MSysObjects catalog from root page 4 and then looks up the "Mailbox" and "Folders" tables (only "Folders" for public) through EdbTable.m_hshTabNameMap and m_hshEDBTable, calling ReadTable(true) on each one it finds. On that path the result becomes true at the end. An EdbException is rethrown as a new EdbException built from its code and message. Any other exception is logged, message and stack trace, and swallowed, so the method returns false.

The trouble is readability, not behaviour. Names like flag, table1, num2, num3 and exception2 say nothing about what they hold. Each method also creates an ArrayList called list and an IntX called x, and neither is read anywhere in the method. That is dead allocation and misleading noise. The sibling engine's InitPrivateStore and InitPublicStore already use bResult, and they are dropping the same unused ArrayList/IntX pair. Matching them keeps the two engines easy to compare side by side.

I'll rename flag to bResult and the catalog table to tblCatalog. Inside each lookup block the table id becomes i32TableId and the table becomes tbl. The catch variables become objEdbExp and ex. Reusing i32TableId and tbl in both the Mailbox and Folders blocks of InitPrivateStore is fine: each lives in its own if-block scope, so C# accepts the repeated names. I'll delete list and x outright rather than rename them. Nothing reads them, and keeping them only invites someone to think they matter. Once they are gone the ArrayList and IntX usings might become unused in this file. I still need to check that other members use them before touching any using directive. I'd rather leave the directives alone than risk a build break.

I am deliberately not restructuring anything. The if/else that sets bResult to true or false from ProcessAdvanceScan could collapse into a single assignment. The rethrow loses the original stack trace, and the catch-all swallows errors. Those are behaviour or style questions outside a naming cleanup, and the existing comments document that behaviour. Changing any of it here would mix semantic changes into a rename and make review harder. The comments above the catch blocks and the catalog read stay as they are, since they still describe the code correctly after the rename.

Edge cases are only about preserving semantics exactly. The "Mailbox" or "Folders" table may be missing from either map, and both still need to be skipped as before. The slot-0 placeholder in EDBPublicFolder.hshEDBPublicFolder must still be set before any scan. The status messages and their percentages (20, 40, 100) must stay identical. The other changed files are renames or dead-local removals too, such as m_objDonEvent to m_objDoneEvent and m_strNoOfMsgs to m_intMessageCount. Any reference to those fields elsewhere must be updated in the same change or the build breaks, so I'll search for stray uses.

Tests should show no observable change. On a database whose catalog has Mailbox and Folders, InitPrivateStore returns true and populates the tables. A generic exception during the normal read yields false with a log entry, and an EdbException still propagates with the same error code and message. InitPublicStore should likewise still leave an entry at key 0 and return true on a good file.